Several test classes look up a scene object by name in their own way. The interface tests have private helpers for it. The store, game and river tests repeat the same FindObjectsOfType-then-First expression inline. The shared Play test utility also does the same lookup inside its Text accessor. This duplication makes the tests noisier and lets the lookup rules drift between files. I want one shared way, on the Play test utility, to get the active component of a given type and name. Every test should use it, and behaviour should stay the same.

Right now InterfaceTests has two private static helpers. Button(name) returns the first active Button whose name matches, and Named<T>(name) does the same for any Component. Other test classes write the lookup out by hand. StoreTests finds the "FreeAnchors" button, GameTests finds the "Wheel" Transform and the "WaitText" CanvasGroup, and RiverTests finds the "BalanceIcon" RectTransform. Play.Text does its own search over UnityEngine.UI.Text and then reads .text. All of these are the same operation: Object.FindObjectsOfType<T>() followed by First on the name.

That operation belongs on Play, next to Find<T>, which already wraps FindObjectOfType. I'm adding a generic Named<T>(string name) constrained to Component and keeping its body exactly like the private helper's. Then Play.Text can be written in terms of it. I'm dropping the Button-specific shortcut and not moving it to Play. Named<Button>("X") is barely longer and keeps a single entry point. A Button method on Play would also sit awkwardly beside the existing Play.Press and Device.Press calls.

The meaning doesn't change. FindObjectsOfType returns only active objects, so inactive ones are still ignored. First still throws if nothing matches, so a renamed object still fails the test loudly rather than returning null. If several objects share a name, "first" still means whatever order Unity returns, just as before. Keeping the T : Component constraint matches the private helper, though the lookup's c.name would work on any Object, since UnityEngine.Object has a name. It also covers Transform, RectTransform and CanvasGroup, which the other files need. Play.Find stays on T : Object as it is now.

Beyond InterfaceTests, I need to update each inline lookup in StoreTests, GameTests and RiverTests. Once the private helpers are deleted, every call in InterfaceTests has to become Play.Named<...>. That includes the repeated Button("Play") checks and the Text lookups for "Score", "BalanceText" and "ContinueTitle". Some of these files may then no longer need their System.Linq import, but they still use First or OrderBy elsewhere, so I should check that before removing anything.

No new test is needed for the helper itself. The existing tests already exercise it on Button, Text, Transform, CanvasGroup and RectTransform, and they should pass unchanged. That is the check that the refactor kept behaviour identical, including Play.Text, which other tests rely on for reading labels.